The demo-interface test that plays back a recorded cycle-42 file claims to use a file "exported as the Record Manager exports it", but it writes the file by calling the RTCDC recorder's own export directly. That leaves the Record Manager's file naming untested: the base name, the recorder tag and the auto-incremented run number that follows runs already in the export directory. The test should produce its file through the Record Manager, including an existing earlier run, and then play that file back.

Right now the test turns on RTCDCRecorder, connects to cycle 42, waits for one record and calls ExportToMatFile on a temp file name from Path.GetTempFileName. That file never passes through RecordManager, so the name a user actually gets is never checked, and neither is the step that skips past existing runs. I want to build a RecordManager over the aux model and the three recorders (RTCDC, knock and the monitor's), set BaseFileName to "Run", turn on AutoIncrementFileName and point ExportDirectory at a fresh directory. I also turn recording off before exporting so no further records arrive mid-export.

To exercise auto-increment, I put an empty "Run_RTCDC_010.mat" in the directory first. ExportAllRecorders should then return exactly one name, "Run_RTCDC_011.mat". I assert on the whole array because that pins three things at once. The number follows the highest existing run. The number is padded to three digits. And the empty knock and monitor recorders produce no files. That last part is my reading of the single-element result, and I should confirm that this is really how RecordManager treats an empty recorder. I wait on the task's Result, which is fine in this synchronous test.

The rest of the test stays as it is. Demo mode is enabled, and the same ADC vector of 13, 65, 262, 458, 262, 65, 13, 13 is expected from the exported file, so a correct export replays identically. A single temp file no longer fits, so the test uses a directory named by Path.GetRandomFileName under the temp path, and cleanup deletes the whole directory recursively. The check that an unreadable file (the a2l) gets reported comes after this and does not change.